The loading screen often switches to the next scene before its progress bar has finished filling, so players see it jump or never see the final fill. The new scene should only activate after the roughly two-second fill to 99 percent has completed.

The coroutine first waits until `async` is assigned from outside and its progress reaches 0.9. Only after that does it set `async.allowSceneActivation = false`. Unity only holds a load at 0.9 while activation is disallowed. With activation still allowed, which is probably the state `async` arrives in, the load runs straight through and the scene activates. So the flag is set too late to hold anything, and the DOFillAmount to 0.99 and its OnComplete can be cut off.

I will split the single wait into two. First I wait only for `async` to exist and immediately disallow activation. Then I wait for progress to reach 0.9, which now becomes a real stopping point. The fill and its OnComplete stay as they are.

If a very fast load finishes in the frame between assignment and the coroutine's next check, the scene could still activate; that is probably rare, but worth a look. The caller that assigns `async` still needs a look to confirm it doesn't toggle the flag itself.

A test should load a light scene and confirm the label reaches 99% before the switch.